When two sheets in a workbook are built with the same default code (for example, two bolt checks both using BOLTCHEC), building the second sheet deletes the named ranges that the first sheet relies on, and that breaks it. Separately, one formula that fails to evaluate aborts the whole run. Sheets should keep their names apart, and evaluation failures should become warnings, not crashes.

Right now, after any existing sheet of the same name is removed, the code walks backwards over the workbook's names and drops every one that starts with this code's prefix. That includes names defined from another sheet that uses the same code. That is intended when a sheet is being rebuilt, but not when a different sheet only happens to share a default code. My fix applies only when the caller gave no explicit code (Str(a, "code") is null). In that case I check whether any name starting with code + "_" belongs to a different sheet, compared case-insensitively. If one does, I append 2, 3 and so on to the root until no other sheet owns that prefix. An explicit code keeps the current overwrite behaviour, because the user asked for that code on purpose. Rebuilding the same sheet still reuses its own code, since names whose SheetName equals this sheet do not count as a conflict.

Separately, XSSFFormulaEvaluator.EvaluateAllFormulaCells can throw on any bad formula in the workbook, even on a sheet I did not touch. I wrap it and add the message to result.Warnings so the evaluation of the calc rows after it still gets its chance. Tests should check that two sheets built with the default code end up as BOLTCHEC and BOLTCHEC2 with both sheets' names intact, and that a workbook with a broken formula produces a warning instead of an exception.